Several rule-engine checks and actions in the data model misbehave. An even/odd rule never fires unless its unused right-hand side also happens to be typed integer. A bidirectional copy rule writes the raw value straight into the target and ignores the rule's function, so copying into a lookup attribute such as fluid_id fails. A substring start of 0 is accepted. A failed data-dictionary item load is silently reported as success. Adding a relation when no slot is free overwrites the first one. Each should behave correctly, because rules otherwise produce wrong results.

The even and odd comparisons only look at LHS, but they are gated on both sType1 and sType2 being "integer". A rule like "Even id" has an empty right-hand value, so its second type is probably not integer and the check is skipped entirely. I only need sType1 to be integer. The bidirectional branch calls Global.BoInterface.SetValue directly with sValue2. The other copy paths go through SetDataBo with sFunc1, nStart1 and nLen1. I route this branch through SetDataBo too, which probably also handles the lookup case. I keep the existing LogSetValueError handling on a negative result.

In the substring case, positions look 1-based, so a start of 0 is invalid just like a negative one. I change the guard from nStart < 0 to nStart < 1, so the current value is returned unchanged. The same guard exists in the solutions helper in another file and needs the matching fix. In the data-dictionary load, the return of DDService.GetDDItemList() is discarded. I return -1 when it is negative so callers see the failure.

AddRelation initialises nFree to 0L. If the scan finds no entry with BoIndex == 0, slot 0 is silently overwritten. Defaulting nFree to strRelation.Length marks "no free slot". Whatever follows presumably grows the array, and I still need to confirm that indexing at Length is handled there. Tests should pin down two things. An even rule with an empty RHS fires for instrument_id 3 and clears for 4. A bidirectional copy into fluid_id yields "Steam".